The login/registration UI controller, and the sibling controller for password recovery, use vague local and field names that make the code hard to follow. The verification-code countdown is stored in a field called `tmp`. The JSON parsed from a login message is `sn_data`, yet the value read from it is the user's nickname, even though the variable holding it is called `username`. The room-list response is parsed into `jd1`. I'd like these renamed so each name says what it holds. Behaviour must stay exactly as it is today, since this is purely about readability for whoever maintains these screens next.

The countdown for the "get code" button lives in an int field `tmp`, initialised to 30. Both `Refresh()` and the button handler reset it to 30. The handler then sets `isCunotDown` and starts the `changeTime()` coroutine. That coroutine writes the value into `countDown.text`, waits one second, decrements it, and flips `countDown` and `getCountName` back when it reaches zero or below. Nothing about `tmp` tells a reader it is a number of seconds. I'll rename it to `countDownSeconds` everywhere it appears. The password-recovery controller has an identical field and coroutine, so I'll rename it there too, keeping the two screens consistent.

In `Logedin`, the payload is cast to `JsonData sn_data`, and `vr_user_nickname` is stored in a local called `username`. That local is then appended to the "user logged in" info message. Calling a nickname a username is actively misleading, so the locals become `data` and `nickname`. Likewise, in the room-capacity check the parsed web response `jd1` becomes `data`. Its `alist` count is still compared against `mStaticThings.I.nowRoomMaxCount` with a strict less-than, unchanged.

I'm deliberately not touching anything beyond naming. The odd `isCunotDown` spelling stays, and so does the redundant `if (countDownSeconds == 30)` check right after the assignment. Fixing either would change more than this task asks, and the check, while pointless, is harmless. All the renamed items are private fields or locals, so no external callers need updating. I should still search the project for any other `tmp` use inside these classes before renaming. Since behaviour is identical, a test would only confirm that the countdown starts at 30, ticks down once per second, and restores the button at zero, and that the login message still shows the nickname.